The tray menu lets me set the font, transparency, on-top and window position, but there is no way to change the text colour or the background colour of the two display lines. I want "Text Color" and "Background Color" entries in the menu, next to "Set Font", that pick a colour from a dialog and apply it to both lines (the background to the window too). MIDI passthrough is also order-dependent. If I choose the output first and the input second, nothing is forwarded. Passthrough should work whichever order the ports are chosen in.

Two things need doing in this form: colour options in the context menu, and a fix for the MIDI passthrough wiring. Right now the menu runs Midi Input, Midi Output, a separator, Set Font, Transparent, Always On Top, Reset Window Position, a second separator and Exit. Each entry's Index is set by hand in InitializeComponent to match its place in the MenuItems array.

The passthrough problem is an asymmetry. fnSetMidiOutput creates and opens the OutputDevice and then calls g_midiInput.Connect(g_midiOutput), but only if g_midiInput is already non-null. fnSetMidiInput opens the input, attaches the SysExReceived and SysExHeaderErrorOccurred handlers and calls Start, and never looks at the output. The comment in fnSetMidiOutput even says that choosing the input after the output leaves the two unconnected. So the fix is to make fnSetMidiInput do the mirror check: if g_midiOutput is non-null, connect the new input to it. I'll put the connect next to the handler wiring, before Start, so no message arrives before forwarding is in place. That matches the intent of the existing comment about attaching handlers before Start. I'll also reword the comment in fnSetMidiOutput, since it is no longer true that the other order leaves them unconnected.

I could instead pull the wiring out into a shared "rewire" helper that both setters call. But each setter only ever introduces one new device, and the connect is a single guarded line. Two symmetric guards are clearer than a helper. What still needs a look is what happens when the "none" entries are chosen, or when a port is re-chosen. If choosing "none" for output does not null g_midiOutput, a later input would connect to a stale, possibly closed device. If re-choosing the output leaves the old connection on the input, messages might go to two places. I'll check how the none handlers and the close path treat these fields before relying on the null checks.

For colours, I add two MenuItems right after menuFont, labelled "Text Color" and "Background Color", with Click handlers. Inserting them at indices 4 and 5 shifts everything after them: Transparent becomes 6, Always On Top 7, Reset Window Position 8, the second separator 9 and Exit 10. The fields, the constructor calls, the AddRange array and the Index values all have to agree, or the menu order will not match. The designer-style names menuItem5 and menuItem6 are generic. They work, but the handler names menuItem5_Click and menuItem6_Click must exist in the form. They probably show colorDialog1 and apply the chosen colour to lblLine1 and lblLine2 (ForeColor or BackColor), plus the form's BackColor for the background, so the window does not show a border of the old colour.

Since the tests find menu items by their Text, the exact captions "Text Color" and "Background Color" matter. The existing items' captions stay the same, so lookups such as "Transparent" and "Always On Top" keep working after the reindex.

The tests should pin down both behaviours. For colours, they should click each item through the modal colour dialog and set, say, yellow text and a black background. Then they should check that both labels' ForeColor and BackColor and the form's BackColor match by ARGB. For MIDI, the key case is choosing the output first and the input afterwards, appending a message to the input port, and seeing it arrive at the output port. The existing input-then-output order should still forward. The menu should still list and check the folder ports as before.